The communications service builds its Universal Transport, Reliable Notifications and Locking hosts with bare literals (48655, 48663, 48662, 8000, 5000, 10000) and with the constructor parameters those hosts used to take. Those hosts have been reworked to take a listening port, a port range and check/lifetime intervals. The service needs to build against the new signatures, with every port and interval named once so it is clear and easy to change.

Right now the constructor of this communications class hard-codes the three hosts. UniversalTransport.Host gets serviceBasePort 48655, the channel port range and isServerInitiateConnections true. ReliableNotifications.Host gets 48663, the handler ports and an 8000 ms stabilization timeout. Locking.Host gets 48662, a 5000 ms serverLockTime and a 10000 ms connection timeout. The reworked hosts no longer take these parameters. The transport host takes port and transportPorts. The reliable notifications host takes port, notificationPorts and checkInterval. The locking host takes port, checkInterval and lockingLifetimeInterval. So the calls have to change anyway, and I will use that to pull every value into named members, the way UniversalTransportChannelPorts and NotificationHandlerPorts already are. The old values do not map one to one onto the new meanings. A stabilization timeout is not a check interval, and a lock time is not obviously a lifetime. I have to choose those values on purpose, not just copy the old numbers over.

There is no replacement for isServerInitiateConnections. I still need to confirm that the new transport host gets the connection direction right without it. The Notifications and long-operation hosts keep their serviceBasePort/clientPortsRange style, so their calls stay as they are. A test should check that each host listens on its configured port and honours the configured intervals. For locking, that means a lock is released after its lifetime runs out.